When a horizontal traverse holds a node fixed in x, it has no unknown. The results report still counts it among the traverses, so the spring output and the general results disagree with the node table. The report should number only the free traverses, by their unknown, as the node table already does.

In the results output for TipoAna = 1, OutputSpoOriz and OutputRisGen are both called with NumT, which is the total count of traverses. When one traverse has its node fixed in x, that traverse contributes no unknown, so the solver's count TelG.Ntr is smaller than NumT. The per-traverse arrays in the results, such as SpAs and SpRe, are probably sized and indexed by unknown. Passing NumT therefore misaligns the report or reads past the real data. My fix is to pass TelG.Ntr to both calls, and also to use it in the guard before OutputSpoOriz. I prefer this to remapping inside the output routines, because Ntr is the same numbering the node table already uses. Other callers that pass NumT into per-unknown arrays still need a check.

For the test, I take the two-storey case without its seismic part and change "6 3 000" to "6 3 100" so that one node is fixed in x. Then I add a further load case. The test asserts that Ntr equals 1 and checks the x displacements of nodes 3, 4 and 5 and the moment M1(1). It also checks that the output contains the row for unknown 1 (0.229) and the end-moment row 13.65 / -13.65.